The STU3 entity layer is moving from Galsavan-named types to Vos-named ones, and its entities now carry their own enums instead of the Hl7 ones. The FHIR-to-entity converter for Coverage and AllergyIntolerance still uses the old entity names and assigns Hl7 enum values straight into entity properties, so the project no longer builds. I want the public conversion entry points for Coverage and patient AllergyIntolerance named after the Vos entities they return. Status and allergy type values must still map correctly in both directions, so that reading and writing Coverage and AllergyIntolerance keep working.

Right now the converter builds a coverage entity from a FHIR Coverage in a method called GalsavanCoverage and returns a GalsavanCoverage. It reads identifiers by system URL and matches extension URLs against constants on Entities.Stu3.GalsavanCoverage. Those constants cover other-payor information, reading date, and the common and protected additional-information blocks with their nested cost-reimbursement, dormant-benefit, copayment and selective-contract parts. It also copies fhirCoverage.Status.Value directly into FinancialResourceStatusCode. The allergy code does the same: it assigns the FHIR Type into the entity's Type and the reverse, with no conversion, which only works while both sides share one enum type.

The cause is the entity rename and the new enum file. The coverage entity and its URL constants now live on VosCoverage. FinancialResourceStatusCode is now a VosCoverageFinancialResourceStatusCode rather than the Hl7 status enum. The allergy type on the entity side is likewise separate from AllergyIntolerance.AllergyIntoleranceType. The direct assignments therefore stop compiling, and every Entities.Stu3.GalsavanCoverage reference points at something that is no longer there.

I'll rename the two public methods to VosCoverage and VosPatientAllergyIntolerance, returning VosCoverage and VosAllergyIntolerance. Every URL constant lookup gets repointed to Entities.Stu3.VosCoverage, and explicit numeric casts go where enums cross the boundary. I could write switch-based mappers instead, but the header of the new enum file states the intent directly: enums that mirror an Hl7 enum follow its order, with None = -1, because the converters map them by numeric value. A cast matches that contract and keeps this change a rename, not a rewrite of the mapping logic. The local variable galsavanCoverage and the XML summary text can keep their names; they are not part of the contract. The entity enums used in this file, such as GalsavanCoverageInsuranceType, GalsavanCoverageWop, GalsavanCoverageDmp and GalsavanAllergyIntoleranceType, stay as they are here. I still need to check that they resolve after the wider rename, since the new file defines Vos-prefixed counterparts for several of them.

The edge cases sit around None and undefined values. On the way out to FHIR, the summary only sets Type when the entity's type is not None, so the -1 sentinel never gets cast into an Hl7 value. On the way in, the allergy path guards with Enum.IsDefined on the int value before casting. The coverage status path has no such guard. It casts Status.Value as-is, and if Status is null, .Value throws inside the surrounding try. That behaviour stays as it is. A cast silently produces an undefined enum value if the orders ever drift, which is the main risk of this approach.

Other files need matching edits. The medication request converter and the base entity constants already move to VosMedicationRequest and VosEntity. The bundle converter switches its alias to Stu3Entities. Every caller of GalsavanCoverage(...) and GalsavanPatientAllergyIntolerance(...) has to call the new method names, and any code that reads FinancialResourceStatusCode as an Hl7 enum now gets the Vos enum.

Tests should pin the numeric alignment the casts rely on. Each FHIR Coverage status should come back as the intended VosCoverageFinancialResourceStatusCode member, with Active, Cancelled, Draft and EnteredInError at 0 to 3. AllergyIntolerance types Allergy and Intolerance should survive a round trip through the entity and back. A None allergy type should leave the FHIR Type unset. A full Coverage with the common and protected extensions should still populate InsuranceType, Wop, the dormant-benefit dates, copayment state and the selective contracts, which shows the repointed URL constants still match.